Under Mono, opening the Coordinate control's context menu or choosing Paste crashes with a null reference when the clipboard is empty. There `Clipboard.GetDataObject()` returns Nothing instead of an empty data object. An empty clipboard should simply mean there is nothing to paste: the Paste item stays disabled and Paste does nothing. Copying and pasting coordinates between controls must keep working.

Two places in Coordinate read the clipboard: the handler that decides whether to offer pasting, and the Paste handler itself. Both call `Clipboard.GetDataObject()` and immediately call `GetDataPresent("Cartography.ClipCoordinatesType")` on the result. On .NET an empty clipboard still gives back a data object. On Mono, after `Clipboard.Clear()` or when nothing has been copied, it gives back Nothing, so the method call throws. I want an empty clipboard treated exactly like a clipboard holding some other format. The smallest fix is to test `iData IsNot Nothing` with `AndAlso` in front of the existing `GetDataPresent` check, in both places. That way the existing else-paths, and the later checks on `copiedData`, `ClipDatum` and `ClipCoordinates`, stay untouched. I could wrap the call in a Try/Catch instead, but that would also hide real errors, so a plain null guard is the better choice. I'll also extend the comment so the Mono behaviour is recorded.

A test should clear the clipboard and show the context menu on a fresh Coordinate. It should assert that the paste item is disabled and that nothing throws. It should then copy from one control, reopen the menu on another, and check that pasting is offered and carries the values across. Since the test drives real WinForms controls, it probably needs to run under a virtual display such as Xvfb.